The iSeries procedure DDL code checks the procedure name and the grant text with db2vcxml.m.b, a helper whose name says nothing about what it tests. Other providers check the same things with differently named helpers. These checks should use one clearly named "has a value" test across providers, so readers can see what is being validated.

Right now this file checks two strings with db2vcxml.m.b. The first is proc.Name: if the check fails, the USER_ERROR_PROC_NAME message goes onto validationErrors. The second is grantDDL: if the check passes, the grants are appended, and errors can be switched off around them. The name m.b gives no clue what it tests. A comment says only that the grant text gets "the same check used on the procedure name." Neighbouring providers do the same job with NameValidator.IsTextValidDB2Name, NameValidator.IsValid, XmlStringUtil.HasValue, StringUtil.IsNotEmpty and StringUtil.HasText. One shared name makes the intent readable and the providers consistent.

I'll call db2vcxml.StringUtil.HasValue at both sites and keep the negation exactly as it is: a missing name still adds the error, and a non-empty grant still gets appended. I should check that HasValue treats null, empty and probably whitespace-only strings the same way m.b did. If it differs, the name and grant behaviour change. The affected cases are an empty name, a whitespace-only name, and an empty grant string, and a test should cover each of them.